In LobbyController, two methods use a local variable named `g`, and it means different things in each. In one it holds the diamonds object, in the other the game logic. This makes the code harder to read. Give each local a descriptive name. Behaviour must not change.

In SceneLoadingController_LevelLoaded, `g` holds GameContext.GameLogic.Diamonds, and its CurrentLevel is passed to Animate. In the initialization method that calls InitializePortals, `g` holds GameContext.GameLogic itself. That method then calls ResetFee and passes Coins and Diamonds to coinsController and diamondsController. The same one-letter name stands for two different kinds of object, so a reader has to check the assignment every time. I'll rename the first to `diamonds` and the second to `gameLogic`, matching what each one holds.

I'll keep the locals rather than inline GameContext.GameLogic at each use. In the initialization method it is used three times, and a single named local keeps those calls short. This is a pure rename inside two method bodies. No signature changes, and the calls keep their order and arguments. No other files need touching. A test adds little here beyond confirming the project still compiles and the lobby still initializes and animates as before.